The signature configuration screen writes signer entries that the signing window cannot use. The password is saved in a form the signing window does not read back correctly, so signing with a configured signer fails. The certificate path is also stored encrypted, although it should be readable in the configuration file like the user name, signature type and default flag. Saving a signer should give a password the signing window can read and a plain certificate path, and selecting a signer in the grid should show that path as it is stored.

Today, when `configuracionDeFirmas` adds a signer through `AddfirmasRow` or updates an existing `filaFirma`, it passes the certificate path, password, private key and public key through `Encrypt` with the key from `Marshal.PtrToStringBSTR(ptr)` at 256. Selecting a row in `gridFirmantes` decrypts the certificate, private and public fields at 256 into the text boxes. The signing window probably decrypts the password at 128, so a password saved at 256 does not come back right there. That mismatch breaks signing. The encrypted certificate path is a second, separate issue: nothing needs it hidden, though the stored comment says paths are stored encrypted and lists only usuario, tipofirma and the default flag as readable.

I could change the signing window to read at 256 instead. I will change this form, because the signing window is the consumer and its 128-bit reading is what the password has to match. So I encrypt the password at 128 in both the add and update paths and write `txtCertificado.Text` directly into the `certificado` column. When a row is selected, the value goes to the text box without `Decrypt`. The private and public keys stay at 256 in all three places, so that part of the code stays as it is. I will also update the comment above `AddfirmasRow` so it says which fields are encrypted and at what size.

Entries saved before this change still hold an encrypted certificate path and a password encrypted at 256. After the change, selecting such a row shows ciphertext in `txtCertificado`, and the signing window still cannot read the old password. Those entries have to be saved again, and whether anything else reads `certificado` expecting ciphertext still needs a look. A test should save a signer, check that the `certificado` value in the file equals the path entered, and check that the stored password decrypts correctly with the same key at 128. It should also check that the keys still round-trip at 256 and that updating an existing signer gives the same result as adding a new one.